The grid view still drives the old column-properties tool window. It clears it on a column click, updates it when the active cell changes, and clears it when the selection moves away from the column it shows. The tool-window layer is being reworked around a filter-column window and a side bar. The grid needs to keep those new panels in step with the active column, the same way it used to keep column properties in step.

Right now HandleColumnClick calls RequestClearColumnPropertiesDialog and HandleActiveCellChanged calls UpdateColumnPropertiesDialog. The selection handler compares ActiveColumnName against CurrentColumnProperties.ColumnName and clears the dialog when they differ. All three depend on the column-properties API of ToolWindowManager. That API is going away: the work-area code now sends action updates to SideBar.UpdateForSelection and SideBar.RefreshPanel, and it calls RefreshToolWindows where it used to call ColumnProperties?.UpdateControls. So I mirror that here. A column click refreshes the filter column. An active-cell change refreshes all tool windows. The selection handler keeps the same condition but asks FilterColumnWindow() for the column name. I keep the "only when it shows a different column" guard so that moving around inside the same column does not cause needless refreshes.

One edge case: FilterColumnWindow() is a method I call twice, once for the null check and once for ColumnName. That assumes it returns the same instance both times. Caching it in a local would be cleaner and avoid a second lookup. I should also check that RefreshFilterColumn behaves well when no filter window is open, because HandleColumnClick calls it with no null guard. Tests should pin three things: clicking a column refreshes the filter window; moving to a different column refreshes it; staying in the same column does not.